The staff tests cannot exercise swapping a room manager with someone who is currently driving a truck. That swap fails because the truck lookup uses the employee's negative working floor as the key. A test should reproduce the swap and pin down the fix. It has to pull the new manager off the truck, seat him in the room, and free the old manager.

For that, the test rig must be able to:
- build a scene singleton that does not exist yet;
- provide a filled prefab without shipping it at a path, so the tower's floor prefab can be replaced.

Today `Single<T>` gets the singleton through `TestGame.Scene<T>()` and then fills it. For a type that isn't in the scene yet, such as `ZoomUIScript`, I need it to make a fresh instance instead. I'll look it up with `Object.FindObjectOfType<T>()`. If nothing is found, I'll build one through `Make` at depth 4, which fills it before it wakes. Otherwise I fill the existing one at depth 3, as before. I'm probably duplicating a little of what `TestGame.Scene` did, so the doc comment points to it.

`Ship<T>` currently couples building the prefab under the inactive "Assets" holder with registering it in `Resources`. The tests need a bare `SingleFloorScript` prefab to assign to `tower.Floor_pf` when it lacks that component, and it doesn't need a path. So I'll split the holder-and-Make part into `Prefab<T>`, and `Ship` will call it.

The actual bug is in `SwapStaffPageManager`. It indexes `getUserTruckMap()` with the negative floor; it needs to use its negation. The new test should assert the following:
- the driver ends up in the room's slot 1;
- his floor becomes 1;
- truck 2 no longer holds him;
- the old manager's floor is 0.

The redraw in `FinishSwapManager` still throws because the floor building prefab is missing. The test therefore records that exception and checks that the throw comes from there, after the swap has already finished.